The ice float object setup gives `DestructionType` the bare integer 0. Readers have to guess what that value means, and it sits apart from the named destruction types used elsewhere. The assignment should name its meaning explicitly, with no change to how the game behaves.

In the ice float initialisation block, `GameObjects[i].DestructionType` is set to a literal 0, next to other magic numbers like `Active = 501` and `ActivationType = 2`. The project has a `DestructionTypes` enum, and I take its NONE member to be the value that 0 stands for. I still need to check that NONE really is 0, because `DestructionType` is an int field and any mismatch would silently change behaviour. I'll write the assignment as a cast, `(int)DestructionTypes.NONE`, so the field type stays as it is. That keeps the change small and avoids touching every reader of the field. This matches the cleanup done elsewhere, where `LevelTileLogic` writes now use `LevelTileTypes.GROUND`.

I'm leaving the nearby activation literals alone, since I'm not sure what enums, if any, map to them. For testing, the ice float object should still end up with `DestructionType` equal to 0 after setup, so the game runs exactly as it did before.